When a wizard finishes, pages the user never reached still write their untouched controls back into the settings. This overwrites stored values with defaults or blanks. Separately, the language page's combo boxes do not reliably show the languages already stored when the page opens. Finishing a wizard should leave unseen pages' settings exactly as they were. A visited language page should open with the stored or default languages selected.

Right now the wizard's SaveToPropertyBag calls base.SaveToPropertyBag and then asks every entry in Pages to save itself. A page only gets InitDialog and LoadFromPropertyBag when it is shown. A page the user skipped, or never reached before pressing Finish, therefore still holds its controls' initial values, and saving it clobbers what was in the bag. The fix I want is to remember each page when it is shown, right after it loads from the bag, and save only those. Iterating Pages filtered by that set keeps page order. Revisiting a page is harmless because the set ignores repeats. Loading every page up front would also work, but it would run InitDialog for pages that may never be needed. I'd rather not change when pages initialise. While in the constructor I'll also size the button strip to the client width before placing the right-anchored buttons, since their x offsets are computed from ClientSize.Width.

The other problem sits with the language combo boxes. Their DataSource probably isn't bound until the control gets a binding context from a shown parent, so the bag's language can't be selected during LoadFromPropertyBag. Giving each combo its own BindingContext should fill the list immediately. A test should check that the target-language combo on the language page shows the registry's default target language as soon as the page appears.